Importing one or more online orders (pedidos) into a sale at the POS can go wrong in three ways. The warning shown while looping over order items can appear for the wrong item, because the "is this the last item" check does not follow the order in which the items are actually walked. When applying stored discounts, an item with no surcharge value recorded can make the import crash. The order used as the sale's reference can also be left empty. Orders should import cleanly, and the message should appear only where it belongs.

In the item loop, the `else if` branch that builds a `DisplayMessageWindowEventArgs` only runs when `requestItem` is not the last element. Right now it compares against `request.LjvPedidoItemList.Last()`. The loop itself walks `orderedRequestList`, so "last" means one thing in the check and another in the iteration. When the sorted order differs from the raw list, the message fires for the item that is really last, or is held back for one that is not. The fix is to compare against `orderedRequestList.Last()`, which matches the sequence being walked. Like the current code, this compares by reference, so if the same instance appears twice the check can still misfire. I am not changing that.

In the discount section, both `SetItemDiscountValue` calls pass `item.ValorAcrescimo.Value > 0` as the surcharge flag. `ValorAcrescimo` is nullable. The amount argument already guards for that with `?? 0m`, but the flag does not, so a null surcharge throws `InvalidOperationException`. I will use `(item.ValorAcrescimo ?? 0m) > 0m` in both places. A null then counts as "not a surcharge", which matches how the amount expression already picks `ValorDesconto` when the surcharge is not positive. I am not folding the two calls into one helper. They sit in different branches, one before a `continue`, and the narrow fix keeps the control flow as it is.

Next to the `pedidoModel` query, `ljvPedidoToSale` can still be null when discounts are applied. I will default it to `requestsToProcess.FirstOrDefault()` using `??`, so a value someone set earlier is kept. If `requestsToProcess` is empty it stays null. Whatever reads `ljvPedidoToSale` after this point probably still needs a look to confirm it handles null. I should also check that picking the first request to process is the right reference when several orders are merged into one sale.

Tests should cover these cases. An order whose items are stored in a different order from `orderedRequestList` should raise the message only for items that are not last in the ordered sequence. An item with a null `ValorAcrescimo` and a positive `ValorDesconto` should import, with the discount applied as a discount and not a surcharge, in both the `continue` branch and the plain branch. A flow where `ljvPedidoToSale` starts out null should end up holding the first processed request.